Opening an employee's card and switching to the "Υπολογισμοί Εργαζομένου" tab fails. The tab should list the staff calculations that include that employee, but the list crashes while building its columns. The same list works when opened from inside a specific calculation. On the employee card there is no single calculation behind the list, so it needs to cope with that and show every step and grade column. Users need this tab to review an employee's calculation history from the card, without hunting through each calculation separately.

The employee list component builds its grid columns by hand. Four of them decide their "Visible" attribute from the calculation type: the step column and "Χρόνοι Κλιμακίου" are hidden when `Model.LogosYpologismou` is `Proakteoi`, and the grade column ("Βαθμός") and "Χρόνοι Βαθμού" are hidden when it is `Klimakia`. Each of these reads `Model.LogosYpologismou` directly. That works when the list sits under a loaded calculation. On the employee card, though, the list probably has no calculation `Model`, because the rows come from many different calculations. The first dereference of the null `Model` throws during rendering, and the whole tab fails.

The smallest fix is to read the type with `Model?.LogosYpologismou`. The result becomes a nullable enum, and C#'s lifted `!=` returns true when null is compared with a non-null value. With no model, every one of the four conditions is therefore true, and all the step and grade columns are shown. That is the behaviour I want here. An employee can appear in step-only, grade-only and mixed calculations, so hiding either group would hide real data. The explicit `(bool?)` cast stays as it is, since the lifted comparison still yields a plain `bool`.

I considered two other approaches. One is an early branch that renders a separate column set when `Model` is null. The other is a dedicated parameter that tells the list which context it is in. Both duplicate column definitions or add surface area for a case that the null-conditional operator already expresses correctly. The cell templates themselves work off each row (`itm`/`t`) rather than `Model`, so they need no change for this. Other places in the component that read `Model` outside these four attributes still need a look, because any of them could throw the same way on the card. When the list is used inside a calculation, `Model` is set and the visibility logic behaves exactly as before.

The test should go through the real path. It stores an employee, then stores a calculation row tied to that employee. Every time-span field gets a value so that every visible column has something to render. The test then opens `/Ergazomenos/{id}/`, waits for the edit header, and clicks the "Υπολογισμοί Εργαζομένου" tab link. It should assert that the calculation's description ("Κλιμάκια Απριλίου") appears in the markup. That pins down that the list renders without a model and that its rows come through.